The scene script line handler has two separate branches for "object field=value" lines and "object method [arg]" lines. They repeat the same conditions and look up the object in two places. I want a single branch that is easier to read, with exactly the same behaviour for both line forms.

Today, once the touch handling is done, a line whose first token does not start with "#" and has a second token goes one of two ways. If the second token contains '=', the handler finds the object with GameObject.Find, gets its MonoBehaviour, and sets the named field through reflection with Convert.ChangeType. Otherwise a later else-if checks the same length and "#" test again and calls SendMessage, passing a third token as the argument if there is one. The repeated test and the two Find calls are the mess. I will keep one branch, find the object once, and split p[1] on '=' into at most two parts. One part means there was no '=', so it is a message. Two parts means a field assignment.

The split has to match the old Contains('=') test exactly. "x=" still gives two parts and assigns an empty string. A token with no '=' still gives one part. A missing object fails the same way in both paths, so that behaviour does not change. Tests should cover four cases: a field assignment, a message with and without an argument, a "#" line being skipped, and a one-token line leaving nothing to dispatch.